The ModifyReportVariables test that selects an SQL table expects each column load to fail because no SQL Server is present. It currently relies on whatever connection string happens to be configured, so the failure can be slow or depend on the machine. The test should fail fast and deterministically, and leave shared state as it found it.

Today the test sets a fresh AsyncVoidCatcher as the SynchronizationContext, selects SelectedSqlTable, restores the context, and waits for handlers.Idle(). The async void column loads then try to reach SQL Server through StaticData.UserConnectionString. That value is global and not set by the test. Whatever it happens to hold decides how long each load takes to fail and whether it fails at all. A missing server name or a long default timeout makes the test slow and dependent on the machine it runs on.

I'll point StaticData.UserConnectionString at a local address on a port that almost certainly refuses connections, with Connect Timeout=1, so each load fails quickly. I'll save the old value next to the saved context and put it back after Idle(). It has to stay in place until the handlers finish, because they read it asynchronously. Restoring it before Idle() could hand the remaining loads the real connection string. Using the value requires importing Galteza.Data.Common. The assertions stay the same: nothing escapes the catcher, and the message "Unable to load the columns of the selected table." is shown. Restoring in a finally block would be sturdier, but an assertion-free await failing is unlikely.